The local variable in the career-unlock notification block is named `removeID`, which suggests an item is being removed. It actually holds the number parsed from the unlock id and picks the coach class named in the reminder. The name should say what the value is, so readers do not misread the logic.

In this block I take the last character of the unlock id from `career_unlocks[i]` in the CareerInfo asset, parse it as an int, and subtract one to index `coachClass` in the CoachInfo asset. That gives the coach name placed in the scheduled "Unlock new … coach right now." notification. The variable is called `removeID`, but nothing is removed. It is a one-based coach number. Renaming it to `coachNumber` makes the `-1` offset read naturally and stops anyone from thinking it relates to clearing notifications.

This is a rename only. The parse, the index arithmetic, the message text and the delays all stay as they are. The variable is local, so nothing outside this block needs to change. The existing assumptions also stay. The id's last character must be a digit, which means the parse only handles a single digit, and the resulting index must be within `coachClass`. A test would only need to confirm that the scheduled notification text is unchanged for a known unlock id.